The test host's "go" and "place" commands take coordinates in the shifting world, which move whenever the floating origin shifts. Tests must subtract the current shift by hand. These commands should take real map coordinates so fixed spots like the Bone Isle grounds can be written plainly.

Today this test works out the origin shift with FloatingOriginManager.instance.ShiftingPosToRealPos(Vector3.zero). It subtracts that shift from 13500 and 25180 before it builds the "go" line. Another test file carries a GoReal helper that does the same thing. The host's "place" writes its numbers straight into transform.position, which is in shifting-world space. Any test that runs after a shift would land somewhere else unless it makes this correction. I want both commands to read real coordinates. For "place" I add the ShiftingWorld's position to the given point. The "go" handler probably needs the matching change. Fixing this once in the host is cleaner than spreading the correction through every test.

Once that is done, this test can say "go 13500 25180" directly. So can Dispose's "go 0 0", and GoReal can go. There is a catch. Helpers that take a spot from a live transform, such as OpenBooth, OverTheSide and Place, now have to turn that spot into real coordinates with ShiftingPosToRealPos before they pass it on. The relative "go 0 -40" and "place … 20 -40" in the separate-game script also have to become absolute map points. The test should pin down that serving and firing still log "Serve the guns: 1 of 1 served from the stores." and "FIRE 4/4: gun fired cleanly" after the move.